The score readout built from individual digit slots shows the number left-aligned, with spare slots filled by zeros on the right. A score of 250 on four slots reads 2, 5, 0, 0, which looks like 2500. Scores should be right-aligned with leading zeros, so 250 reads 0, 2, 5, 0.

Right now `UI_Core` clamps `gameManager.TotalScore` to zero and turns it into a string. The loop over `individualScoreValues` then probably takes character i for slot i, and any slot past the end of the string gets "0". That fills the digits from the left and pads on the right, so the player sees a number ten or a hundred times too big. The fix is to pad the string on the left to `individualScoreValues.Length` with '0' before the loop. This keeps the loop's index-by-index mapping and leaves its spare-slot fallback unused instead of rewriting it. Computing an offset inside the loop would also work, but it is easier to get wrong.

There are a few edge cases. A zero score becomes all zeros. A score with more digits than there are slots is left alone by PadLeft, so the loop probably shows only the leading digits, as it does today. I also need to update the comment above the code to match. A test should check that 250 on four slots gives 0, 2, 5, 0, that a negative score gives all zeros, and that a score which exactly fills the slots is unchanged.